The key and mouse handlers in the message-box form guard themselves with double-negated tag comparisons such as "not equal to … not". These are hard to read and easy to misjudge. They should be written as direct equality or inequality checks. Arrow-key switching between Ok and Cancel must keep working exactly as it does now, and so must hover restyling that never moves the keyboard selection.

In the key handler, Left returns early unless m_activeButtonTag matches MbCancel's tag. Right does the same unless it matches MbOk's tag. Both checks are written as a negated equality. MbBtnMouseEnter and MbBtnMouseLeave return early when the active tag equals the hovered button's tag, but that is spelled as a negated inequality. The logic is correct. The double negation is the only problem, and it makes a reader pause over whether hover skips the selected button or the unselected one. I apply De Morgan directly: a negated equality becomes !=, and a negated inequality becomes ==. I keep the early-return shape rather than inverting the blocks, so the control flow and the existing comments stay accurate.

There are no edge cases beyond what exists today. Tag.ToString() is evaluated the same way, and string comparison semantics do not change. This is part of a wider readability pass, and the companion edits elsewhere are renames and simplifications. A test should pin down four behaviours. Left on Ok and Right on Cancel change nothing. Left on Cancel and Right on Ok swap the active state. Hovering over or leaving the selected button does not restyle it. Hovering over the other button toggles its active look.